On product lists, the shown saving comes out negative when a product has an OriginalPrice. A product priced 100 with an OriginalPrice of 120 shows a saving of -20 instead of 20. The saving should be the original price less the sale price, as it already is for MarketPrice.

SaveMoney prefers OriginalPrice when it is set, but in that branch it returns Price minus OriginalPrice. That is backwards. The MarketPrice branch returns MarketPrice minus Price, and a sale below the original then gives a positive saving. The doc comment shares the mistake: its example has Price 120 and OriginalPrice 100 giving 20, which only makes sense under the inverted formula. The fix is to swap the operands so the branch matches the MarketPrice one, and to correct the example to Price 100 and OriginalPrice 120. I am leaving the precedence alone: OriginalPrice still wins over MarketPrice, and the result is still 0 when both are null. A price above the original now gives a negative value, and I don't clamp it.

The test should set Price 100, OriginalPrice 120 and MarketPrice 150 and expect 20. With all three set, it checks both the sign and that OriginalPrice takes precedence, since the MarketPrice branch would give 50. Callers of SaveMoney that may have compensated for the sign still need a look.